Three problems in the pending-results processing code need fixing. When a test result is not supported, the error text reports the result ID, but the check is against the result text, so the message points users at the wrong value. For crossmatch panels, the ordered test's task status is queued too early, before the per-test loop maps the tech ID to a VBECS user, so the update can carry an unresolved identity. And the error-notification email is sent through a fixed SMTP host string instead of the server set in the application's configuration, so alerts may never arrive.

The unsupported-result check tests `TestResultLookup.Contains(pendingTest.TestResultText)`, but the error it adds formats `pendingTest.TestResultId` into the message. Whoever reads the validation error sees a value that was never checked, and that makes it hard to tell which unsupported result came from the instrument. I will format `TestResultText` there so the message reports the value that failed. The wording "test result ID" in the template stays as is.

For the T4LE6 panel, right after `XMInterpISHandling`, the code queues `pendingTests[0]` through `AddUpdateOrderedTestTaskStatus` when it has an `OrderedTestGuid` and is not already PendingVerification. That runs before the per-test loop, and that loop probably resolves each test's tech ID to a VBECS user through `userRecordLookup`. So the queued status row is built from the raw, unresolved tech ID. Moving that call inside the loop would risk queuing it once per test, which is wrong because crossmatch queues only the first test. Instead I will move the same guarded call to just after the loop, with an added `bloodTestPanelName == BloodTestPanelName.T4LE6` condition so other panels are unaffected. The conditions stay the same. The call still runs before the blood-unit branch, which I need to confirm does not depend on the order. A test should feed a crossmatch panel whose tech ID differs from the VBECS user ID and check that the queued ordered-test status row has the resolved user. It should also check that exactly one such row is queued and that a PendingVerification first test queues none.

The mail path passes a fixed literal as the SMTP server to `HL7MailMessage.SendMessage`. I will read `VBECS_SmtpServer` through `GlobalContext.Instance().AppSettingsReader.GetValue<string>`. I need to confirm that key exists in every deployed config. The surrounding catch already swallows send failures, so a missing setting will not crash processing, but it will quietly drop the alert. The sender address stays as it is.